The sample's "sign" job signs the D1 field of a case, saves it, opens the case again, and prints D1 and the stored signatures. It cannot show what happens when someone later edits fields that the signature protects but does not sign again. I want the job to take optional CELL=VALUE edits after SIGNER and SIGNID. When edits are given, it should save them on the same case without a new signature, open the case once more and print D1, so that a broken signature can be seen from the command line.

Today jobs["sign"] opens a page, signs D1 with SIGNID for SIGNER, and saves. It then opens the case read-only through `again`, connects an ESSignRcRepo, and returns one string. That string holds the saved result, "opened again: D1 = …", and one line for each signature from GetListByRcId, showing RtfId, SignId, BindRtfIds and ProtectContent. Nothing after the fourth argument is used, so the sample can only show a signature that holds. The tests now cover the breaking case: they change a bound field without a new signature and expect D1 to come back as a resource message rather than "tester". The sample should be able to show the same thing.

I'll keep the current output in a local `lines` and return it unchanged when a.Length is exactly 4, so existing calls behave as before. When there are more arguments, I open a fresh page with CaseOpen(a[1], IsReadOnly: false). I pass a.Skip(4) to the existing Save helper, the same one that already handles CELL=VALUE pairs, and I don't call SetSignContent, so the save carries no new signature. I append the joined edits and Save's result. Then I check the book in with WebBookRepo.CheckInBook, because this edit is a checkout that has to be released before the case opens again. Finally I reopen it and append D1.

Reusing Save rather than building the cells by hand keeps the edit syntax the same as the other jobs. If the edit open or the final open fails, I append "failed: " and ErrDescription to what has been gathered so far. I don't throw, so the signature lines stay visible. The key output to check is that D1 after an edit to a bound field differs from SIGNER.